The studio's command-line host cannot yet be driven entirely by typed lines. To confirm a message box, the tests register a stub that always answers OK. To fill an input box, they register a stub with a fixed answer. To switch trade or panel, they reach into the toolbar view model or the perspective controller. The ValidateVdi test also polls the console in a sleep loop until a worker thread answers. These tests should run the way a user types: the answer to each question on the next line, and trade and panel picked by name. The host should wait for background work before it reads the next line, so tests stay deterministic.

Right now the ClearNetwork test registers a `Bestätigung` implementation of `IMessageBox` in `_host.UnityContainer` that always returns OK before it runs the command. The ValidateVdi test runs `Führe("ValidateVdi", datei)`, asserts the "ausgeführt" line at once, and then sleeps up to 100 times 100 ms until "hat den Test" shows up on the redirected console. The stub skips the real question path. The sleep loop is slow, and it still only guesses at when the worker thread finishes.

Other changes to the host let the message box and input box read the next typed line. The host also waits for a command's worker-thread answer before it reads on. So in this file the ClearNetwork question gets answered with "ok" as the next input line, and the `Bestätigung` class and its registration go away. For ValidateVdi I feed `datei` and then "quit". The host should wait for validation to finish before it reads "quit", so the "bestanden" message is already on the console once the run returns, with no polling. The "Befehl ValidateVdi ausgeführt." check moves after the run and looks at `_output` rather than the return value, because "quit" ends the run. I keep the console redirect and restore it in `finally`. I'd rather use typed answers than per-test stubs, since they exercise the host's real dialog path and match how a user drives it.

The edge cases go in the other tests. An input that is not a whole number must leave the defaults alone. An unknown trade or rule name must list the valid names. The ClearNetwork test must still see no messages, and it must show the fixed size gone after the sections are captured again. The ValidateVdi test must show the success message in the console and the executed line in the output, with no timing loop.